The UDP media client's receive handlers drop packets that are too short by checking against hard-coded byte counts. These literals repeat the header sizes that the packet classes already define, so they can drift apart silently. The length checks should follow each packet type's own header length.

Right now each receive path in the client rejects short datagrams using a bare number. Media header packets use 41, continuation packets 33, control packets 42, and ping packets 25. The packet classes already carry a HeaderLengthInOctets, and their parsing throws if the buffer is shorter than that. So the same fact lives in two places. If a header layout changes, the client would either drop valid packets or pass short ones into a constructor that throws. I'll point each guard at MediaHeaderPacket, MediaContinuationPacket, ControlPacket and PingPacket's HeaderLengthInOctets instead of keeping or commenting the literals. That way the packet definition stays the single source.

The comparison stays a strict less-than, so a buffer exactly at header length still passes. The IsFromServerEndPoint checks are unchanged, and the ping path still has none. I should confirm that each constant equals the number it replaces, so behaviour doesn't quietly shift. In the packet parsing, the type check reads the byte at packetIdHeaderIndex instead of index 0. I need to make sure that index agrees with where each packet actually puts its ID. A test should feed each handler a buffer one byte short of the header length and one exactly at it, and confirm that only the first is dropped.